In the printer code that builds product lines, the per-product sub amount is held in a variable named `i`. That name reads like a loop index and hides what the value means, so the price and unit-price logic is harder to follow and easier to misread. Rename it to describe the value. Printed output must stay exactly the same.

Inside the loop that matches `op.PRODUCTID` against `p.CODE` with leading zeros trimmed, a double named `i` holds BASE plus Adjustment, or 0 if either value fails to convert. It is then used three times: it is formatted as `product.Price` ("0" when zero, otherwise "f2"), it is added to `TotalPrice`, and it is divided by `Convert.ToDouble(p.CS)` to give `product.UnitPrice`. The name `i` says nothing about this, and the nearby comments already call it the sub amount or price. I'll rename it to `productPrice`, which fits next to `product.Price` and `TotalPrice`.

This is a pure rename. Every read and write of the variable, including the catch that resets it to 0, must use the new name so that nothing still points at `i`. The formatting, the zero check and the division by CS stay as they are. That includes CS of "0" giving infinity, which the comment says does not throw. No behaviour changes, so no new test is needed. Existing output checks for `Price`, `UnitPrice` and `TotalPrice` should still pass.